When a download's destination file already exists, Download fails as it should, but its cleanup then deletes that existing file, and the user's data is lost. A file that was already there must be refused and left exactly as it was.

Right now the FileStream with FileMode.CreateNew is opened inside the try. If a file already sits at the destination, the constructor throws an IOException. The catch then sees File.Exists(destination) as true and deletes that file before rethrowing. The cleanup is meant to remove a partial file that this call wrote. Here it removes a file the caller already had, which this call never created.

I am moving the FileStream construction out of the try. A CreateNew failure then propagates untouched, and the catch only runs once the file belongs to us. Inside the try I keep the disposal with an await using block around CopyToAsync, so the stream is closed before a possible delete. I prefer this to checking File.Exists before opening, because a check done first can race with another process. The test should download to a file that already exists, expect an IOException, and confirm the file's bytes are unchanged.